The moon phases live only in the city world's sky today. The chunk world has a sky clock and biome events, but no moon. Because of that, the full-moon event that the moon should set never happens where players actually roam. The chunk world's sky should carry the moon phases. The moon should turn to its next phase at 16:00, and when it comes round to full again it should set the full moon event at 18:00 for a moment. The city world's clock test then no longer needs to check the moon.

Right now the city world's clock test checks the moon. After travelling to the city and waiting a second, it asserts that the Full moon of MoonPhases is active. After the second wait it asserts that Full went off and LastQuarter came on. The chunk world builds its biome events, with rain and the faction attacks set on the hero, but it has no MoonPhases. So the full-moon event key in the biome events table never fires there. I want the sky's moons under the chunk world's TimeCounter, so the moon reads the same networked time as the clock. A full moon should set its event at 18:00.

I'll add the moon next to the other biome events in the chunk world's build rather than keeping it as a city-only object. The event manager that reads the hero's biome is what sets the attacks and rain, so the full moon should go through it too. The city clock test keeps its day, night and light checks and drops the moon asserts and the Moon helper.

The new chunk test opens the world and waits 5 s, since the server starts the clock 5 s in. It asserts Full, then sets the day duration to 0.1, which by the test's comment gives days of 6 s. It steps frames until Full goes off and expects LastQuarter next. Then it steps until the event manager's actualEventKey is "full_moon". It pins three things together: the event key is "full_moon", the hour is 18, and daysPassed is 5. The moon must also be Full again at that point. The edge case is that the event lasts only a moment, so one more frame must bring the key back to "none". Both loops are capped at 2000 frames so a miss fails instead of hanging.